The Download method in the repository code uses cryptic local names such as myrq, myrp, st, by and osize. This makes the 1 KB copy loop hard to read and review. The names should say what each variable holds: the request, the response, the response stream, the buffer and the byte count. Behaviour must stay exactly the same.

Download builds an HttpWebRequest with method GET and gets the HttpWebResponse and its stream. It reads into a 1024-byte array and writes each chunk to a FileStream at a hard-coded path until Read returns 0. Then it disposes the file stream and closes the response. The logic works, but the names myrq, myrp, st, by and osize hide the roles, so a reader has to trace each one. I'm renaming them to request, response, responseStream, buffer and count.

This is a pure rename. I'm keeping the hard-coded path, the buffer size, the manual Dispose and Close calls, and the existing comments. Wrapping things in using blocks or making the destination path a parameter would be real changes, and they belong in separate work. The variables are locals, so no caller needs to change. No new test is needed beyond any existing check that a download still writes the full response body to the file.